The player test methods in PlayerTests still start with codes like D1_, D2_ and D9_. The same pattern runs through the hand, puzzle and menu suites (E*, F*, A*), and the puzzle file also has a header comment that says "F1-F7". These codes probably come from an outline the suites were once grouped by. They add nothing to names that already describe the behaviour, they make names longer, and some repeat, such as the two D2 tests. Test runner output should show only the descriptive behaviour names, and what each test checks should stay the same.

In PlayerTests every [Fact] has a name made of a letter-and-number code and then a long phrase that describes the behaviour. Examples are D1_MinePlayerHidesHeadAndSendsClothes_RemotePlayerIsStrippedAndShowsItsNickname, the two D2_ tests about axes, running and energy, and D9_MaintainHeightPushesTheBodyTowardItsHoverHeight. The descriptive part is what tells a reader what failed. The code in front does not match anything in the test bodies and only groups tests by some outside outline. That grouping is already unreliable, because two tests share D2_. The other suites use the same convention. HandTests has E1–E5, PuzzleTests has F1–F5 and above, and MenuTests has A1–A3, including one odd double prefix, A1_A3_. So this is a tidy-up across all the suites, not just this one file.

There are two obvious options. One is to renumber the codes so they are consistent again. The other is to drop them. Renumbering keeps a dependence on an outline that the code does not describe, and it would need upkeep every time a test is added. Dropping them works because each remaining name still stands on its own. Where two behaviours share one test, the existing underscore separator between clauses stays, for example in MinePlayerHidesHeadAndSendsClothes_RemotePlayerIsStrippedAndShowsItsNickname and FireBurnsHealthEachSecondUntilLeft_ExplosionKills. I only remove the leading code and its underscore, and I do not rename anything else.

The first edge case is name collisions. After the codes come off, the two former D2_ tests become AxesWalkShiftRunsAndDrainsEnergyOutOfWaterEnergyRecoversJumpAndCrouch and RunningStopsBelowOneEnergyUntilAboveThirty_InWaterOnlyInsideALayer4Trigger. Those are still different, and the E1/E2/E3/E4 groups in HandTests and the F groups in PuzzleTests also end up with distinct names. The second edge case is references by name. Any filter in a CI script or test-run configuration that selects tests by a prefix like "D2_" would stop matching. I should search the project for such strings before I finish. Test methods are rarely called by name, so I expect little else to depend on them.

Comments that point at the old codes have to change in the same pass. The PuzzleTests class comment opens with "F1-F7:", so that prefix comes off and the rest of the sentence stays. While I am in the scene builder, the comment above BuildMenu says "every reference its jobs use". I will reword that to "scripts", which fits the scene-building code better.

No new test is needed, because the behaviour does not change. Every test body stays the same and only the method identifiers move. What I need to confirm is that the project still builds, that xUnit discovers the same number of tests as before with none lost or duplicated, and that they all pass exactly as they did under the old names.